The document-type enumeration (Objetos.Documento.TipoDocum) names its members in lowercase, such as factura, remito and recibo. This clashes with the usual C# naming style and with the rest of the codebase. The members should be written in PascalCase: Factura, Remito and Recibo. Every screen that uses them must keep working exactly as it does now after the rename. In the document listing form, that means the same three types are searched for, the button to create an invoice from a delivery note still appears, and on-screen printing still works. The point is a consistent API for the new forms being added, with no change in behaviour.

This form builds its documentos_buscados list from TipoDocum.factura, remito and recibo and passes that list to DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. It compares doc_prueba.Tipo_docum against (short)TipoDocum.remito to decide whether btnAccion offers to create a new invoice from the selected delivery note. It switches on the three types to call ImprimirDocumentoEnPantalla. Finally, it opens frmNuevoDocumento with TipoDocum.factura when turning a remito into an invoice. Once the enum members are renamed to PascalCase, every one of these references stops compiling, so each needs the new name.

The rename itself is purely a change of identifier. The comparisons cast the enum to short and compare against the stored Tipo_docum, so behaviour depends only on the numeric values. Those values should stay as they are; the enum definition still needs a look to confirm it. I am not adding lowercase aliases with the same values next to the new names. A switch on two names that share a value would not compile because of duplicate case labels. Aliases would also make ToString ambiguous and leave two spellings in circulation, which defeats the purpose.

The risky edge is any code that relies on the member names as strings rather than values. That includes Enum.Parse, ToString used for display, for persistence in the database or configuration, or in reports. Those places would now produce or expect "Factura" instead of "factura". I need to search the project for such uses before trusting the rename. Other forms and the business layer that mention these members, probably including frmNuevoDocumento and DocumentoNegocio, must be updated in the same step or the build breaks. Any other lowercase members of TipoDocum should probably be renamed together so the enum is consistent.

A test should check that the list of accepted types still yields the same set of omitted types from ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. Selecting a remito should still show the create-invoice button with its usual text, and choosing it should open frmNuevoDocumento as an invoice. Printing a factura, remito or recibo should still go through ImprimirDocumentoEnPantalla. A check that the numeric value of each renamed member is unchanged would also catch accidental reordering.